Worn armor never wears out. When it blocks or softens a hit, its condition should drop in proportion to the impact and to how hard the striking material is compared with the material being hit. At zero it should count as broken and stop protecting.

Right now `Degrade` is an empty body, so `PhysicalCondition` never changes and `Broken` is never set. The new `HitReceiver.ApplyHit` already skips broken armor and calls `Degrade(material, Material, baseDamage, momentum)` on each piece that fully or partially protects. The hit receiver is therefore waiting on this method to do real work. I will subtract `amount * momentum * senderMaterial.Hardness / receiverMaterial.Hardness` from `PhysicalCondition`. A harder weapon wears armor faster, and a harder receiving surface slows the wear. I clamp the result at 0 with `Mathf.Max` so condition never goes negative. Then I set `Broken` from `PhysicalCondition <= 0`. Exactly zero counts as broken.

A receiver hardness of zero would divide by zero, so the material setup needs a look to make sure that never happens. The combat test should pin the arithmetic. A helmet at 100 hit for 20 at momentum 1 by hardness 2 against default flesh should drop to 60. A following default-material hit should take it to 40. A later hit of 50 should leave it `Broken`.